The sequencer's command-line handling sends actions to the wrong handlers: Add currently runs the XML-file enabling step and Edit runs the client formatting step. Add should format the client and Remove should enable the XML file. The GUI-unresponsive restart should also use the general ping timeout rather than a separate GUI timeout.

Today the switch on filterID maps CommandLineArgAction.Edit to NavigateDeployment.FormatClient and CommandLineArgAction.Add to NavigateDeployment.EnableXmlFile, both taking optionsDisposed. I am changing only the case labels: Add goes to FormatClient and Remove goes to EnableXmlFile. The handlers themselves stay the same. After this, Edit no longer has its own case in this part of the switch. I still need to check whether a later case or the default branch handles Edit or Remove. If Remove already has a case further down, the compiler will reject a duplicate label, so I have to remove or merge the old one.

In the monitor loop, the GUI restart branch compares tick.TimestampGui against Settings.Default.PingTimeoutGuiMS * 10000, which converts milliseconds to ticks. I am switching it to PingTimeoutMS, so the GUI check uses the same limit as the main ping. The comparison stays strictly greater-than, and RestartOnUnresponsive still gates it. Afterward I need to check whether PingTimeoutGuiMS is still read anywhere else, and whether the settings or documentation should be updated.

Tests should cover three things. Each action must reach its intended handler. A TimestampGui just over PingTimeoutMS * 10000 must trigger the restart. A value exactly at that limit must not trigger it.